When a teleport-ball power-up ends, the teleport script is only removed from the ball that was touched last. If the player has touched other balls since, the teleport ball keeps teleporting after the power-up is over. This also happens when the power-up was continued from a save. The script should leave the teleport ball exactly when the power-up ends.

At the end of the power-up, the cleanup destroys the teleport wall and then looks for a TeleportBallScript on m_ballLastTouched. But the ball last touched need not be the one carrying the script. After the player handles another ball, the GetComponent on it finds nothing, and the real teleport ball keeps its script. In the continue-from-save path, the script is added to whichever ball GameObject.Find(ballWithTeleName) returns, so the last-touched ball there is even less likely to match.

I'll track the ball that carries the script in its own field, m_ballWithTeleScript, and remove the script from that ball at the end. In the continue path, I set the field right after AddComponent and ContinueFromSave. The normal activation path, where the script is first attached, probably needs the same assignment, so I'll check it. I keep the null checks on both the field and the component. A test should continue a saved teleport power-up, touch several other balls, let the power-up run out, and then assert that the teleport ball has no TeleportBallScript and no "Port" remains.